The boss's fan burst is hard to read and maintain. Each of its eleven shots gets its own one-off direction variable plus a projectile variable numbered from ep11 to ep21, as if they carried on from some other sequence. That makes the block long and its numbering confusing. The same kind of throwaway temporaries clutter the enemy shooting and death-effect code across the project. I want this code tidied so it reads plainly. The game must behave exactly as before: the same shots, in the same directions, at the same speed, in the same order.

When BurstInterval resets to 0, the boss fires eleven FanProjectile instances of type BossProjectile from its Position. For each one it builds a Vector2 into a local named direction11 through direction21, constructs the projectile into ep11 through ep21, and calls Initialize. It then multiplies Velocity by 1.1f and adds the projectile to projectiles. A comment on the first shot explains that the 1.1 scale is applied after Initialize, so it multiplies whatever velocity the projectile has by then. Every direction has an X of -1f. The Y values, in order, are 0.4, 0.2, 1, -0.2, -0.4, -0.6, -0.8, -1, -1.2, -1.4 and -1.6.

Nothing here is broken. The problem is readability. The direction locals are used exactly once, so they only add lines. The ep11–ep21 numbering starts at 11 for no reason the reader can see, and it invites the assumption that ep1–ep10 exist elsewhere. The same pattern shows up in sibling code: numbered Projctile variables in a three-way enemy shot, and temp or newEffect locals that exist only to be passed to ParticleEngine.Collection.Add. I am tidying those in the same sweep. Here I will pass the Vector2 straight into the constructor and give the projectiles a zero-based name sequence that matches their position in the burst.

A loop over an array of Y offsets is the obvious alternative, and the uniform X and identical per-shot steps suggest it. I am holding back on purpose. The Y sequence is not a clean arithmetic run: it starts at 0.4, steps to 0.2, jumps to 1, and only then continues downward from -0.2. A loop would either need that exact list spelled out or would tempt someone to "fix" the spacing, and that changes gameplay. This pass is strictly a naming and inlining cleanup, so I keep every literal as written and in the same order. Whether the spread is what the design wants is a separate question for its own change.

The details that must survive are order-sensitive. Initialize has to run before the 1.1f multiply on every shot. The explanatory comment should stay with the first shot, because it describes exactly that ordering. Shots must be added to projectiles in the same sequence, in case anything downstream depends on insertion order; I cannot rule that out without checking the projectile update code. C# also rejects a local in a nested block that reuses a name from an enclosing scope in the method. So I need to confirm that nothing else in this method already declares the new names before I settle on them.

Beyond this file, the matching cleanups are mechanical. Inline the particle-effect constructions into the Add calls. Replace the cached targetType local with a direct read of target.TypeOfObject in the collision checks. Rename the three enemy bullets by their role (straight, upper, lower). In each case the Die paths keep their cleanupOnly guard, so effects and sounds still fire only on a real death or collection, not on off-screen cleanup. Other similar sites probably exist, and they still need a look for consistency.

A test should pin down observable behaviour rather than names. After a burst triggers, projectiles should grow by exactly eleven BossProjectile entries. Each should be built with the listed direction vectors in that order. Each velocity should equal its post-Initialize value times 1.1, and BurstInterval should be back at 0. For the enemy three-way shot, a similar check should confirm three projectiles with Y directions 0, -0.2 and 0.2. For the Die methods, a test should show that one effect is added when cleanupOnly is false and none when it is true.